On devices where Unity cannot determine the screen density, Screen.dpi reports 0. The drag threshold then scales to zero, so every tiny finger movement counts as a drag and taps on scroll views and buttons get lost. An unknown dpi should behave like the baseline density instead.

In Start, DragCorrector computes dragTH as baseTH times the integer-cast Screen.dpi, divided by basePPI, and writes that value into the EventSystem's pixelDragThreshold. The existing comment even admits the flaw: when Screen.dpi is 0, the product is 0 and the threshold becomes 0. Unity returns 0 when the dpi is unknown, which probably happens on some Android devices and in editor or desktop setups, and a zero threshold turns almost every touch into a drag.

I want an unknown dpi to fall back to basePPI, so the ratio becomes one and dragTH is just baseTH. I prefer that to clamping the result to a minimum afterwards, because it keeps the scaling formula intact and makes unknown density mean "reference device". The check uses Screen.dpi > 0, so a negative value also falls back. A test should pin down that a dpi of 0 yields baseTH and that 420 dpi still yields 12 pixels.